The parent graph view's scale update applies the actual (visible) range before the full range, for both X and Y. Other views apply the full range first and the actual range second. The parent graph view should follow that same order so the visible range is not disturbed or clamped by a full-range call that comes after it, and so all graph views behave the same way.

UpdateGraphScale takes the adapter's ScaleType and converts it to the graph control's enum. It then calls graph.SetActualRange with ActualRangeMin/ActualRangeMax; the X and Y branches make the same call. Only after that does it call graph.SetRange with RangeMin/RangeMax on FirstScaleId. Because the outer range is set last, it can probably override or clamp the actual range set just before it. The other views are being switched to range-first, actual-second in their X/Y update loops and in the tappet X path. This view should match them.

The fix is to move the SetRange call to the start, before the pScaleType branch. The branch itself stays as it is. I could merge the two identical SetActualRange branches into one call, but I'm keeping the branching to limit this change to ordering. The summary comment needs to say the outer range comes first. A test should record the call order on a mocked graph for both X and Y: SetRange first, then SetActualRange, each with the adapter's values on FirstScaleId.